Killing a list of old processes is unreliable. If one listed process has already exited, the call throws instead of treating it as gone. The overall result also reflects only the last process handled, so a survivor earlier in the list can be reported as killed. Separately, looking up an enum by its type name fails for any enum inside a namespace, even though the name given is the full one. The build directory paths should also use backslash separators. Each of these breaks server restart or name lookup.

In `KillProcesses`, `Process.GetProcessById` throws `ArgumentException` when the pid no longer exists, so the null check after it never runs for that case. An already-exited process therefore crashes the call when it should count as success. If the null branch were ever taken, its `return true` would also skip every remaining pid. There is a second problem: `throwAwayProcess` is overwritten on every attempt and for every pid, so `return !throwAwayProcess` reports only the last pid. A process left running earlier in the list is silently reported as killed. My fix is to catch the `ArgumentException` and leave `procToKill` null, and to `continue` in the null branch. After each pid's attempt loop I OR `throwAwayProcess` into an `anyLeftRunning` accumulator and return its negation. I keep the existing per-attempt flag and retry loop as they are.

In the enum lookup, `assembly.GetType(typeName)` only resolves full names, but the match then compares `Name`, the short name, against `typeName`. For any namespaced type those two never agree, so the lookup fails. Comparing `FullName` makes the check consistent with what `GetType` accepted. Nested types probably behave the same way, since both sides use the `+` form.

The two build directory constants switch to backslash separators. My guess is that they are combined with or compared against Windows-style paths elsewhere, but I still need to look at how `getServerAppDirectory` and its callers use them.

Tests should pin two things. The first is that a pid from a short process that has already been waited on makes `KillProcesses` return true. The second is that `GetStringEnumFromInt` with `typeof(ManikinNameEnum).FullName` returns the value's name. That lookup loads DLLs from the working directory, so it probably needs its own AppDomain rooted at the output folder.